Parsing comma-separated id lists is duplicated. Brand, goods-type and group-purchase code rely on GoodsCenter.IdList, while other managers rely on Contents.IdList. Bulk deletes and link saves should all share one parser from the common utilities, so the rules for cleaning id lists cannot drift apart between managers.

Today the brand manager calls GoodsCenter.IdList in SaveTypes and DeleteBrand. It turns the raw id string into a cleaned list, returns an empty string when nothing usable is left, and the result is then split on commas or spliced into an IN clause. Contents has its own internal IdList that keeps positive integers, drops duplicates and rejoins them, and a number of managers call that one. I am moving all of these callers to Utils.GetIdList in Symevik.Common, which means this file needs a using for that namespace, and I am removing the helper from Contents. I am not keeping a thin forwarding wrapper, because a wrapper would just leave two names for the same job.

The empty-string check and the Split(',') loop stay as they are. That only holds if GetIdList returns "" when no ids are left and joins the survivors with bare commas, so I still need to confirm both. Once every caller is moved, GoodsCenter.IdList probably has no users left, and that needs checking. A test should pin down that "3,x,5," gives "3,5", that null or whitespace input gives an empty string, and that duplicates and zero or negative ids are dropped.